The level logic raises its world notifications (progress changed, level started, group finished, boss ready, boss should enter) through an event enum of its own. Everything else in the project dispatches with the event types nested in the owning class. Because the world dispatcher only carries integers, the senders and the listeners have to agree on one enum, or a listener may read the wrong event. The level should raise its events in the world's own event vocabulary, with the behaviour and timing of every notification unchanged, so that the world's listeners react correctly.

Right now every notification the level sends goes through Engine.Instance.world.dispatcher.Invoke with a value cast from WorldEvents. SetProgress and the level-start path in Init send ProgressChanged. The first built group sends JourneyStarted. ProgressCheck sends BossWillEntry, NeedBuildEnemies and TimeBackFight. The dead-enemy cleanup, offline progress and the boss and minion teardown paths send ProgressChanged or BossWillEntry. The dispatcher is integer-based, so nothing at compile time ties these values to what listeners compare against. The rest of the codebase nests event enums in the owning class: Engine.EventTypes, EngineSupportClass.EventTypes, ActorAccount.EventTypes. The world's listeners probably decode World.EventTypes, and WorldEvents probably does not line up with it.

The fix is to send World.EventTypes everywhere in this class. I map each event by meaning, not by position. ProgressChanged becomes LevelProgressUpdate, JourneyStarted becomes LevelBegin, and NeedBuildEnemies becomes LevelGroupDone. BossWillEntry becomes LevelProgressDone, both for the max-progress case and for the two teardown paths. TimeBackFight becomes LevelReadyForBoss. I could keep WorldEvents and translate it in the dispatcher, or reorder it to match. Either way there would be two enums to keep in sync through a raw int cast, which is the fragility I am removing. Using the owning class's enum directly matches the pattern the other systems already follow.

None of the conditions change, only the event identity. The constructor still calls Init(-1), and with level below zero the progress event is skipped and isBossLevel(-1) is false, so no boss is made. LevelBegin still fires only when Progress is 0, which means once per level start. OfflineProgress still increments Progress, returns false on boss levels without raising anything, and otherwise raises the progress update and compares against a literal 20, not MaxProgress. On boss levels ProgressCheck still raises LevelReadyForBoss only when Progress is at least MaxProgress and the engine is not in BossFight. The minion refill there still has no progress cap. I leave the comments describing these paths alone, apart from renaming the events they mention so they match the code.

LevelProgressDone and LevelGroupDone are in an if/else-if on non-boss levels. On a boss level, LevelReadyForBoss and LevelGroupDone can both fire in one check. Listeners must keep tolerating that. The rename does not affect it, but whoever handles these events should know.

Other code has to move with this. Every listener on the world dispatcher needs to compare against World.EventTypes, and any remaining WorldEvents references elsewhere need a look, since a stale listener would now quietly miss events. Nearby systems are being aligned the same way. Wreck listens for NewLevelSceneStart and raises AdsChestSpawn. TutorialStep4 waits on EnemiesWarpInEnd. EngineSupportClass gains its own progress-panel event. If WorldEvents ends up with no users, I can delete it.

A test should pin down which World.EventTypes value each transition raises. SetProgress and Init with a non-negative level raise LevelProgressUpdate, and Init(-1) raises nothing. The first group of a level raises LevelBegin and later groups do not. Reaching MaxProgress on a normal level raises LevelProgressDone. A wiped group, or a short group below progress on a non-zero level, raises LevelGroupDone. A boss level at max progress outside BossFight raises LevelReadyForBoss. OfflineProgress on a boss level raises nothing and returns false.